Merging a .reg file into a mounted image's registry only works for the SYSTEM hive, and several values come out wrong. Names or data containing '=' are dropped. Quoted strings containing ':' lose their data, and escaped quotes stay escaped. hex(1) and hex(6) are stored as raw hex text, hex(5) as garbage bytes, and hex(b) as a byte array instead of a number. The reg file is never closed, and an exception during the merge leaves the target registry open. I want other hives, such as SOFTWARE, to be mergeable, every value to round-trip faithfully, and resources to be released on every path.

Right now `String2RegKey` always builds a `RegKey` with the prefix "HKEY_LOCAL_MACHINE\\SYSTEM". That means any .reg file exported from another hive is mapped onto the wrong root. I'll let the enumerator take the tree name, defaulting to "SYSTEM" so existing callers keep working, and build the prefix from it. `MergeReg` then has to pass a tree through `RegFile`. I still need to check that `RegFile`'s constructor accepts and forwards the extra argument to the enumerator, and that `MergeReg` actually has a `tree` in scope, presumably as a parameter with the same default.

Value parsing is the bigger problem. `String2RegValue` splits on every '='. Any line where the name or the data contains '=' gives more than two parts and is silently discarded. In .reg syntax the name is either `@` or a quoted string, so the split point is the first `"=`. The exception is a line that starts with `@=`, where the split is at index 1. I'll take the name as everything before that point and the data as everything after it. If neither form is found, the line is still rejected. One known limit remains: a name that itself contains `"=` would split too early. That is unusual enough that I'm accepting it.

The string test is also wrong. It treats "no ':' in the data" as meaning "string", so `"C:\\path"` falls into the typed branch. Data that starts with a quote is always a string, so that check comes first. For unescaping, stripping every leading and trailing quote and collapsing only doubled backslashes leaves `\"` behind. It can also eat a legitimate quote at the end of the content. I'll remove exactly one quote from each end, then replace each backslash-plus-character with that character. A regex handles both steps cleanly.

Several typed cases store the wrong thing. hex(1) is REG_SZ written as hex, so it should be decoded through `Hex2String`, probably the same way the other string types are. hex(6), a link, is binary, so it should use `Hex2ByteArray`. hex(5), a big-endian DWORD, is currently the UTF-16BE encoding of the hex text itself. Because the bytes are listed most significant first, joining them gives the number in hex, and `Convert.ToInt32` with base 16 parses it. hex(b), a QWORD, should be a 64-bit integer read from the little-endian bytes with `BitConverter.ToInt64`. I still need to confirm that `ImgReg.WriteValue` accepts an int for DwordBigEndian and a long for QWord.

On resources, the `StreamReader` is never closed. `foreach` disposes enumerators that implement `IDisposable`, so implementing `Dispose` on the enumerator to close the reader ties cleanup to the end of the loop. This holds as long as `RegFile.GetEnumerator` returns the enumerator directly. In `MergeReg`, `oreg.Dispose()` only runs if the loop finishes. Wrapping the loop in try/finally ensures the image's hive is released even when a write throws.

Edge cases for tests: a name containing '=', data containing '=', and an `@=` default value. A quoted string holding a drive path with ':' and an embedded `\"`. hex(1) round-tripping to its text. hex(5) bytes 00,00,01,00 giving 256. hex(b) with eight little-endian bytes giving the right long. A hex(b) with fewer than eight bytes will throw in `BitConverter`, and that is worth pinning down explicitly. Tests should also check that a merge with a non-default tree produces keys under the chosen hive prefix. Finally, the reg file should no longer be locked once `MergeReg` returns or throws.